The view-controller code for plate and cuvette sections, and some reader-settings code, is full of casts that add nothing. Examples are casting a section to ISection to reach its parent document or to rename it, casting reader settings to ICloneable before cloning them, casting a group to Group, and casting an int to double before storing a property. These casts make the code harder to read and suggest conversions are needed when they are not. Please remove the redundant casts so the intent is clear. Behaviour must stay exactly the same.

In this plate-section view controller the code reaches members through casts over and over. The parent document comes from ((ISection)this.ParentExperiment).ParentDocument. The name-validity loop calls IsNameValidForSpecialCondition and Rename through an ISection cast. Reader settings are cloned through ((ICloneable)...).Clone(). Imported samples are attached with SampleOf(matchingGroup as Group). "!NumWavelengthsRead" gets an explicit (double) cast. The sibling files follow the same pattern: ISMPReaderSettings, ReaderSettingsBase, IDocumentPublic, IPlateCuvetteAutoSave, ISectionContainer and RowColumnBase casts, plus an "as INamedObject" and a (ReadType) cast. My aim is to drop these wherever the static type already provides the member or the conversion.

The reason to drop them is readability, not a bug. Any one of these casts could be masking a real dispatch difference, though. If a member is implemented explicitly, or if a class member hides an interface member with a different meaning, then removing the cast changes which member binds or stops the code from compiling. So for each site I have to confirm that the declared type exposes the member publicly and that it is the same implementation. That applies to CurrentReaderSettings.Clone(), ParentExperiment.Rename() and ParentExperiment.IsNameValidForSpecialCondition, among others. Where a member is explicit-only, I keep the cast rather than promote the member, because promoting it changes public surface.

The numeric and reference conversions need their own check. For SetProperty, dropping (double) is only neutral if the int argument still binds to the same overload. If an int overload exists, behaviour could change, so I need to look at SetProperty's overload set. For SampleOf, matchingGroup and groupToBeImported must already be typed so that they bind to the same SampleOf overload. Otherwise the "as Group" could have been passing null for a non-Group. Removing it would then change behaviour, or at least overload resolution. The same care applies to the Add(RowColumnBase) call, to the auditing constructor that took an ICuvetteSection cast, and to comparing ReadType without the cast.

I prefer this targeted cleanup to the other route the code hints at, which is adding helper accessors or reworking the interfaces. That route would touch more types for no functional gain. Keeping every call site the same apart from the cast keeps the review mechanical. Edge cases are the null-tolerant as-casts. Their results are already null-checked or are non-null by type, so plain references behave the same as long as the static types match.

For verification, the build must pass with no new ambiguity warnings. A quick test should confirm that the copied plate section's reader settings are still a distinct clone. It should also check that "!NumWavelengthsRead" still stores the same numeric value and that imported samples still join the matching or newly named group. Existing rename and special-name validation behaviour should be exercised too, to confirm the loop still prompts and aborts as before.